The connection service that wraps our HTTP calls is harder to read and call than it should be. PostAsync names its URL parameter loginUrl even though it posts to any endpoint, and RunAsync takes an int called user whose own doc comment admits it is unused. The synchronous GET and Post helpers also spell out throwaway task variables. I want clear, accurate parameter names and documentation, and leaner bodies, without changing what any call sends or returns. Callers should keep working once updated to the new names.

Today the synchronous GET helper and Post each store the pending task in a local, read .Result, then do the same again for ReadAsStringAsync through task1 and result before returning. That is three lines where one expression says the same thing. I'll collapse each to a direct .Result on the call. The blocking stays as it is, and I'll keep the existing warning about deadlocks on a synchronization context. Behaviour is unchanged: a success status returns the body, and Post otherwise falls through to string.Empty.

The naming is the real problem. PostAsync is generic, so loginUrl becomes url, and so does its use inside the method. For RunAsync, the doc comment already says the int isn't used. I'll rename the parameter requestType and reword the comment to "The request type is not used: every request is a GET". I won't remove the parameter, because that would break every call site for no gain. Renaming is source-compatible for positional callers but not for named arguments. The UI test calls PostAsync with loginUrl:, so it has to switch to url:. I should also search for any named use of user: on RunAsync.

While updating callers, the login calls wrap SysVar.GetUrl("login") in string.Format with no arguments. That still parses the string as a format string, so it is only a no-op if the URL has no braces. It probably has none, but I'll check the configured value. I'll also tidy nearby dead code in other files, such as unused locals and fully qualified List. A test should pin down that Post and PostAsync still return the body on success and string.Empty on failure, and that login still posts to the same URL.